In the GamingUI panel, two methods that check the selected battle fetch the game properties a second time into a separate variable just to read the sub-battle index. This is redundant and confusing to read. The logic should read the already-fetched properties instead, with behaviour unchanged.

Both spots in GamingUI follow the same pattern. One opens ChooseCareerUI when battle "1" has a subBattleIndex below 1. The other hides RestartButton in that case. Each already holds gameProperty from gamePropertiesAccessor.Value and checks battleId == "1". Inside that branch it then reads gamePropertiesAccessor.Value again into gamePropertyTwo, only to check subBattleIndex < 1.

Nothing between the two reads changes the properties, so the second fetch adds nothing. I'll drop gamePropertyTwo and read subBattleIndex from gameProperty. Caching a value on the class is an alternative, but it would change lifetime semantics, so I'm keeping this local. The one thing to confirm is whether the accessor's Value returns a fresh copy on each access; the branches only read from it, so either way the result should be the same. The companion cleanup in UpdateGamePropertiesScr, which renames validIntList and drops a throwaway BattlePlayData, needs no further work here. A test should check that battle "1" with subBattleIndex 0 still opens ChooseCareerUI and hides the restart button, and that an index of 1 or more does neither.